Picking a predefined door frame for an entrance fails or loads the wrong data because the lookup uses the dealer's own vendor rather than the parent vendor that owns the predefined catalogue. The same lookup in the elevation editor and its tool tab has this fault. Also, when the frame selection command fails, the exception escapes unhandled instead of being logged. When an existing entrance is loaded, the selected frame id is not set. Frame selection should work for dealer vendors and report errors cleanly.

Today, when the chosen frame has no DatasetId, the frame selection action calls GetPredefinedAsync with request.VendorId. Predefined frames probably belong to the parent vendor, so a dealer's own id gives the wrong result. I'm switching that argument to Vendor.ParentId. Dataset-backed frames keep going through their existing branch. The same call sits in the editor tool tab and in NewElevationViewModel, so those change the same way. I still need to check what happens when Vendor has no ParentId: a top-level vendor might return null there and break the call.

The DelegateCommand lambda awaits SelectDoorFrameAction with nothing around it. Any API exception inside an async delegate goes unobserved or crashes the app. I'll wrap the call and pass the exception to _errorLogger.Catch(ex, true), as other handlers probably do. When an existing entrance loads, DoorFrameId is never set from theEntranceModel.DoorFrameId. The command observes DoorFrameId, so I'll assign it right after the frame is fetched. Tests should confirm that the predefined lookup receives the parent id. They should also confirm that a throwing client is logged and not propagated, and that loading an entrance fills DoorFrameId.